The response reader misbehaves on malformed or short input. If the stream ends before the announced size has been read, the read loop never finishes. A sub-field value with an empty segment or a piece lacking "=" throws an index error. Truncated streams should fail clearly, and sloppy sub-field strings should parse without crashing.

There are two separate faults. In the sized read loop, `BR.Read` can return 0 when the underlying stream ends early. `remaining` then never shrinks and the loop spins forever. I will check each read's return value, and on zero or less I will throw an `EndOfStreamException`. That gives callers a standard exception they probably already know how to handle, which beats silently returning partial data or adding a timeout.

In the sub-field parsing, `this.Value.Split('|')` produces an empty element whenever there is a trailing or doubled pipe. A token without "=" makes `SubFieldTokens[1]` throw. I will skip segments that are blank after trimming, and when the "=" is missing I will store the key with an empty value. A value that itself contains "=" still keeps only the text before the second "=", and I am leaving that as it is.

Tests should cover three things. First, a stream shorter than `Size` must raise `EndOfStreamException` instead of hanging. Second, "a=1||b=2|" should give exactly two sub-fields. Third, "flag" should give one sub-field named flag with value "".